We have no direct way to get the analysis object attached to a graph node. Callers have to scan the node's links themselves, and a null node or a node with the wrong number of entries gives confusing results instead of a clear log message. We also cannot get a torsion constant for sections described by the App.Curves curve type, even though rectangular sections already have one. Section-property work on those shapes is blocked until both exist. Null and ambiguous inputs should be reported in the log, not left to throw.

The helper class has a torsion formula for rectangular sections, built from the long and short sides. Nothing handles the curve-based section whose dimensions are exposed as RateA through RateG. The file's Curve2 alias also points at Geometry.Curve2, but the section type I need is App.Curves.Curve2. So I'm retargeting the alias instead of qualifying every use. Any other method in this file that relies on Curve2 meaning Geometry.Curve2 still needs a look, because the alias change affects all of them.

The torsion method should follow the file's existing pattern. It first runs ShapeExtensions.CheckNullSection with the StringTable messages and returns 0 on a null section. It then combines the thin-walled flange and web terms with a fillet correction. It uses the existing ComputeShearCoefficientA and ComputeCentroidTerm helpers on RateE, RateF and RateG rather than writing that algebra a second time. RateB enters only as a subtraction from RateA.

For the node lookup I want two failure cases kept separate. A null node is a caller error and is logged as an error. A node that fails HasSingleEntry is logged as a warning that includes node.Description. Both return null. Otherwise the method returns the first link implementing IAnalysisBase, or null, with no log when there is none. That overlap of null results is worth stating in the doc comment, because callers cannot tell the cases apart from the return value alone.

Tests should cover four things for the lookup:
- a null node returns null and logs an error;
- a multi-entry node returns null and logs a warning;
- a node whose links mix other types with IAnalysisBase returns the first IAnalysisBase link;
- a node with no such link returns null.

For torsion, a null section should give 0, and known dimensions should match a value computed by hand.